At the start of a mission, the fast panel does not reflect the prepared devices. Charges are refilled and toggle states are applied, but the panel is not redrawn, so it can show stale charge counts. The fast panel should display the refilled state as soon as the mission begins.

Today prepareDevices in MainController empties the cargo bay. It then walks the inventory items and calls Prepare and UpdateStatus on each one's controller, which refills charges and applies each toggle state. Nothing redraws the fast panel afterwards, so whatever it last drew stays on screen. I want the panel refreshed once, after the loop, when every item is ready. Refreshing per item would redraw it repeatedly for nothing. I reach the panel through Camera.main's MainScene and its controlPanel's ControlPanelController and call ShowFastPanel. That assumes the MainScene component and controlPanel exist when prepareDevices runs, which I should still check, along with whether ShowFastPanel rebuilds the cells from current item data.

This goes with related work elsewhere. MainScene now calls ShowControls on that startup path. The info sub-panel now uses an item when its already-selected cell is clicked, and keeps its description row below the grid. The mission tests stop seeding the fast panel and instead drive the proton engine, cargo bay and laser through that sub-panel. A test should pin down that the fast panel shows full charges right after a mission starts.